Across the Exchange calendar timeline code, the Office365CalendarService dependency is spelled "Calender" in parameters and fields, and a few other names are also misspelled or awkward. This makes searching and reading the code harder. The names should be spelled consistently, with no change in behaviour.

In this file, a method takes an Office365CalendarService parameter named office365CalenderService. That misspelled name is used for the two calls inside the try block: one starts GetSelectedCalendarsWithItems with the range widened by a day on each side, and the other reads GetTimezoneSetting through Result. The same misspelling shows up in the constructors and fields of ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader, and in the constructor of AddExchangeCalendarSourceTimelineViewModel. The first two classes also have an IPE parameter named iIpe, and ExchangeCalendarDayViewLoader has a loop variable named timlineWithTimestamps. A search for "Calendar" misses all of these, so I want to fix every one of them together and not just this file.

This is a pure rename. I keep the order of the calls, the query started before the timezone lookup and the blocking Result waits exactly as they are. Callers that pass these arguments by name would break, so I probably need to search for named-argument uses of the old names. Behaviour does not change, so the existing tests only need to keep compiling and passing. No new test is needed.